The collect-trail coroutine, like several other scripts in Slot.ELNEVIA, is cluttered with explicit casts such as ((Component)trail.spriteRenderer).transform. These make the movement and scaling code hard to read and maintain. It should read as ordinary Unity code, with no change in behaviour.

Inside the FloatRoutine callback, the trail's sprite renderer transform is moved with Vector3.LerpUnclamped between startPosition and endPosition along positionCollectCurve. It is scaled from zero to one along scaleCollectCurve. Afterwards its localPosition is reset to zero before onEndAction runs. Every access goes through a (Component) cast. spriteRenderer is a Renderer, which is already a Component, so the cast adds nothing and the compiler resolves .transform to the same member either way.

I'm dropping the casts only and leaving the lerps, curves and the reset-then-callback order as they are. The same cleanup fits the sibling scripts: the coin's this-casts, the prize text and slot frame casts, the winline slot casts and the Data cast. Those still need checking that each cast really is an upcast, or a cast to a type the variable already has. If a cast picks a different overload, removing it would change behaviour. No new test is needed. Existing behaviour, where the trail lands at endPosition at full scale and is then recentred, should stay exactly the same.